The monthly run (`m`) mishandles serial numbers. When the serial lookup for a company fails, the company is silently dropped: none of its check, W-2/1099 or AP counts are written and nothing is logged. A stored serial shorter than 16 characters is worse: it aborts the whole run. Every company should still be reported even when its serial cannot be read, with "Not Found" as the serial and the failure recorded in the Application event log. A short serial should be kept as it is. Both cases need regression tests.

Today each serial lookup in the reporter runs inside a try whose catch sets the serial to "Not Found" and then calls `continue`. That jumps past every later write for the company, so its CheckCnt, W21099Cnt and ApCheckCnt rows never appear, and no log entry says why. Outside the try, `Substring(0, 16)` assumes the stored value is at least 16 characters long. A shorter serial therefore throws an exception that nothing catches, and the run ends.

The fix in the reporter is small. Each catch keeps "Not Found", tags the exception with the company ID and database, logs it through `Helpers.LogError`, and falls through instead of skipping. Messages containing "Error 12" are logged as Warning, everything else as Information. The truncation becomes `Substring(0, Math.Min(16, length))`, so a short serial is kept whole. I also want `ExecuteScalar` to rethrow instead of returning 0. Otherwise a real count and a swallowed failure look the same. I still need to check each of its callers so this doesn't turn a quiet zero into a crash somewhere I didn't intend. While I'm in the helpers, I'll put the EventLog in a `using` block and fix the single-M date formats.

Most of the work is in the tests. The serial values live in the system database, VELSYS.db, and the existing harness can only query usage.db. Rather than adding a separate helper, I'll give `Query` an optional database name that defaults to "usage.db", so every existing call keeps working. `MonthRunWithout` already lays out an RcdId run, deletes one file and runs `m`. It gains an optional SQL statement that runs against VELSYS.db between the delete and `m`. The default is the no-op "SELECT 1", so the current tests behave exactly as before. This lets each test set up the bad state with plain SQL instead of shipping extra fixture files.

Both new tests remove Sm_InFD2.DAT. That matches the existing test whose expected AP serial is the NPSY value, which suggests the lookup then falls through to Np_InFD2. For the short serial, I set the PR row of Np_InFD2 to 'NPPR-01' and expect that exact value in both CheckCnt and W21099Cnt. Checking both tables shows the value wasn't padded or cut and that neither write was skipped. For the failed lookup, I drop Np_InFD2 entirely.

That second test has to pin down two things. First, some .log file under eventlog/Application holds an entry with "EntryType: 2", "CompanyID: ACME Database: ACME" and "Error 12", which is the warning path carrying the company context. Second, both ACME and PEOCO have a monthly (FreqType 0) CheckCnt row joined to an ApCheckCnt row, each with "Not Found" as the serial. Having both companies in the result is the real regression check, because before this work the failure silently removed them.